The logger misbehaves under load and over long sessions. The on-screen list of recent messages is meant to hold at most 50 entries, but when several threads log at once it can grow past that. Reading the list from another thread while messages arrive can fail or return a corrupted snapshot. Every logged image leaks GDI memory, so long runs slowly exhaust resources. The HTML log also closes each image link incorrectly, which breaks the markup around thumbnails. All four problems should be fixed so the logger stays bounded, thread-consistent, leak-free and produces valid HTML.

Today the enqueue path reads myLogQueueBy10.Count outside objScribeLocker and only then takes the lock to either enqueue, or dequeue and enqueue. Two threads can both see a count of 49, both take the "under 50" branch and both enqueue, so the queue ends up over its cap. Because the check and the change are split, the cap only holds for a single writer. The snapshot method calls ToArray on the same Queue with no lock at all. Queue is not thread-safe, so a concurrent Enqueue or Dequeue during the copy can throw or yield an inconsistent array.

The fix is to take objScribeLocker once, and inside it drop the oldest item if the count is at least 50, then enqueue unconditionally. That collapses the two duplicated branches into one path and makes check-and-act atomic. I also wrap the ToArray in the same lock, so the comment's promise of a snapshot actually holds. A concurrent collection like ConcurrentQueue would avoid the lock on reads, but it would not make "trim to 50 then add" atomic. Since everything else already uses objScribeLocker, reusing it is the smallest consistent change.

In the HTML writer, GetThumbnailImage returns a new Image that is saved and then abandoned, and the source image im is never disposed either. Both hold GDI handles. I'll put the thumbnail in a using block and dispose im once the file-exists check and save are done. I need to confirm that nothing later in that block or after it touches im. In the lines I'm changing, im is only read in the thumbnail step, but the remaining code still needs a look. If the save throws, im will not be disposed by this code before the catch runs, so a try/finally would be stricter. I'll at least keep the dispose after the save branch so an existing file still releases it. The anchor closing tag is written as "<a>" instead of "</a>", which opens a new link each time. That is a plain typo to correct.

Tests should log far more than 50 messages from several threads at once and assert that the snapshot never exceeds 50 entries. They should call the snapshot method concurrently without exceptions, and check that the generated HTML pairs each opening anchor with a "</a>".